The project does not build because several bullet classes, SkillTerranMainPlaneBullet among them, are each declared in full in two separate files, with some members defined twice. Each class should end up with one consistent definition and its Lua binding kept, so battle bullets compile and behave as before.

This file declares SkillTerranMainPlaneBullet as a plain class marked [SLua.CustomLuaClass]. It holds a static Create that sets bulletName, bulletObj and bRecovery = false, an Init, and a CanRecovery override that returns bRecovery. Another file also declares a non-partial SkillTerranMainPlaneBullet with the same attribute, plus Index, hurt and the movement logic. Two non-partial declarations of one type cannot compile, and MainPlaneBullet, RangeBullet and SkillStageBullet have the same problem. Deleting one file would lose members that only it holds, so I mark both declarations partial. Each member then lives in only one part. Create and CanRecovery leave this file, and Init stays. I still need to check that the other part really defines Create and CanRecovery, or callers will break.

The attribute should sit on one part only. Keeping it on this part and dropping it from the other avoids a duplicate-attribute error, unless the attribute allows repeats, which I still need to check. SLua binding generation probably reads the merged type, so exporting once is enough. In the other file I also plan to fix planepos so its z comes from bulletObj.transform.localPosition.z instead of position.y. A test should check that the project compiles and that Create returns a bullet whose bRecovery is false. It should also check that CanRecovery tracks bRecovery and that the Lua wrapper for the class is still generated exactly once.